Converting timestamps between the device, home-terminal and ELD time zones throws for local times that are skipped or repeated at a daylight-saving change. Those timestamps should convert to a sensible instant instead of failing, so that records near DST changes still process.

Both conversion helpers build a NodaTime LocalDateTime from a DateTime and map it into a zone with InZoneStrictly. The first maps into DeviceDateTimezone before moving to the home terminal zone, and the second maps into eldTimezone before moving to DeviceDateTimezone. InZoneStrictly throws when the local time does not exist in that zone (the spring-forward gap) or exists twice (the fall-back overlap). Real device and ELD clocks do produce such values, and an exception there probably breaks whatever record is being handled.

I'm switching both calls to InZoneLeniently, which never throws. For an ambiguous time it takes the earlier mapping, and for a skipped time it shifts forward by the length of the gap. A custom resolver could choose other rules, but the lenient defaults are the common choice and keep the code as simple as it is now. The WithZone step and ToDateTimeUnspecified stay unchanged. Tests should feed in a time inside a spring-forward gap and one inside a fall-back hour for each helper, confirm neither throws, and confirm the result matches the lenient mapping.